When a plain child node already exists under a key, calling GetJsonNode with that key adds a second child with the same key, and the new one is empty. Lookups then disagree about which child they get, and values already written under that key look lost. GetJsonNode should reuse that key's child and keep its value and children.

Right now GetJsonNode calls FindChildNodeOrNull and returns the child only if it is already an SGJsonNode. In every other case it builds a fresh SGJsonNode and appends it to childs. If the key already holds a plain SGNode, the node ends up with two children under one key. The new one has no data or children, and the old one still sits there. So GetNode("amount") and GetJsonNode("amount") can read different nodes.

I'd rather not return the plain child as-is, because the method's contract is to return a node of this kind. Instead I build the SGJsonNode with the existing child's data and its childs, then put it into the old child's slot so the order is kept. When nothing exists under the key, I append as before. A test should set a value through GetNode, then call GetJsonNode under the same key. It should check that the earlier value is readable through both paths, that a later write is visible via the indexer, and that the child count stays at one.